When the download of material requisition slips (领料单) returns no main slips for the chosen criteria, the whole download stops with a failure sound. Supplier replenishment slips (补料单) are then never fetched, even when some are waiting. Only a failed query should stop the download. An empty set of requisition slips should simply be skipped, and replenishment slips should still be downloaded and saved. Separately, the local slip list should also carry each slip's PDA end status, so the screen can tell whether a slip's scanning is already finished.

In the download thread, the requisition main-table query result `rev` goes through one guard: `rev == null || rev.Rows.Count == 0`. That guard plays the failure sound, hides the message and returns. So an empty result is treated the same as a failed query, and the thread never reaches the supplier replenishment part that follows. That is the cause. A user with only 补料 slips pending gets nothing. The fix is to let only `null` take the early return, and to wrap the requisition-detail download and the saving of main and detail rows, up to `MyDB.CommitAndClose()`, in a `rev.Rows.Count != 0` block. Control then falls through to the supplier section either way.

I prefer this to moving the supplier download ahead of the requisition one or splitting it into another thread. It keeps the existing order and messages, and only narrows what counts as a fatal result. It also avoids building an IN list from `Tools.DataTableColumnsToString` over zero rows, which would probably give an empty string and a broken detail query. The catch is scoping. The `MyDB` used by the supplier section was assigned, not declared, there, so it probably relied on a declaration inside the requisition path that now sits within the new block. The supplier section needs its own `SqliteDbca MyDB` declaration. I should check that no other use of `MyDB` after the block still expects the outer variable.

Both list queries, the initial 100-row one and the one rebuilt after download, get an extra column. It is a correlated subquery on `pdagetmatermain` by `gm_no`, returning `isend`. Slips with no PDA main row get NULL, so whatever reads the column must cope with that. The list display or the check behind the "该单可能已出仓" style warning probably consumes it, and that still needs a look. The two SQL strings must stay identical, or the list changes shape after a refresh.

A test should set up a case where the requisition query comes back empty but a replenishment slip exists. It should check that the download does not abort and that the 补料 slip lands in `getmatermain`. It should also check that a normal run with both kinds still stores both, and that the list query returns `isend` without failing when no PDA row exists.